The voucher QR code puts the invoice total into tag 4 with thousands separators in it. Readers that expect a plain numeric amount reject or misparse it. Tag 4 should hold a plain number that keeps the owner's configured decimal places and does not depend on the current culture.

Right now tag 4 of the QR payload is fed `ss1`. The comment describes it as the total with thousands separators and the owner's decimal format. A grouped value like that is not a plain number, so anything that parses the tag strictly chokes on it. I don't want to rebuild `ss1` itself, since it is probably used elsewhere for display. Instead I build the tag-4 value directly from `tot` plus `amount`. I convert both to decimal and format them with a custom "0." pattern whose decimal digits come from `cm.Rows[0][18]`. I use InvariantCulture so the decimal separator is always a dot, with no grouping.

One edge case: if that column is empty, the format collapses to "0.", which should just give an integer. The other tags, including tag 5's raw tax text, stay as they are. A test should pin a total above a thousand and check that no separator appears. It should also check the decimal places, both under a comma-decimal culture and with `tot` plus `amount` summed correctly.